The command interface for driving scenes can tap and slide, but it has no way to drag the pointer freely. That means a swipe, such as turning a car preview, cannot be exercised. A "drag DX DY" command is wanted that holds the pointer down, moves it by that offset and releases it. Separately, the object listing printed by "show" should present root objects in the reverse of the order FindObjectsOfType returns them.

The command switch handles touch, tilt, button presses and Slider drags. Nothing in it moves the pointer by an arbitrary offset, so anything driven by a raw swipe is out of reach. I'm adding a "drag" case that splits its argument on a space and expects exactly two parts. If it gets any other count, it returns the usage text "drag: DX DY" rather than guessing. Otherwise it calls Input.Drag with a Vector3 of the two numbers and a step count of 10. Then it runs the engine for 12 frame times, so the ten moves and the release have settled before the reply. Two spare frames seems enough margin, though I should check how Input.Drag spaces the release. Using Slide isn't an option because it is tied to a named Slider's value.

For Show, I'm reversing the array FindObjectsOfType returns before walking the roots. That lists them in the opposite of that call's order, which is probably creation order. A test should cover three things: a drag moving a listener by the given delta, a one-argument drag returning the usage string, and the ordering of root objects under show.